Two behaviours are untested. When a page archive is reopened at a new level, the old archive should sit next to the new one as pages_0.zip, not in the working folder. A page list assigned after a cut-off print job should print from its own first page.

The archive test saves, closes and reopens a PageArchive at level 1. It relies on the comment saying "two" is copied over from the old archive on Close, but it never checks where that old archive lives while the new one is open. If it landed in the working folder, it would probably clutter the user's directory or collide between runs. So right after constructing the level‑1 archive, I assert that File.Exists finds pages_0.zip in dir, beside zip. That pins the location before Close consumes it.

The print test already covers a job being cut off: Print returns false, some ink lands on the sheet, and the next Print starts again at the first page and returns true. It doesn't cover swapping doc.PageList at that point. Stale position state could then index into the new list wrongly. I assign a fresh two‑page list loaded through PageUtil.Load(xml) and expect Print to return true, like a fresh job. No production code needs to change for these assertions.